Loading one of the HZV Überleitungsbogen forms (such as CO_DE_RV_KBS_SN_HZV_Überleitungsbogen) can crash with a null reference when no cost center is selected for the user. The form should just open without the FORM1479 information message, not fail.

Right now the form-load plugin, for the Überleitungsbogen cases, checks that hausarztService, userManagementService and pat are non-null. It then calls userManagementService.GetSelectedCostCenter().ID inline as an argument to CheckPatientContractSoftwareFunction. If no cost center is selected, GetSelectedCostCenter() probably returns null and dereferencing .ID throws, so loading the form fails. The fix is to add a null check on GetSelectedCostCenter() to the same short-circuit condition. When it is null, the contract check and the FORM1479 message are skipped and loading continues. I could cache the cost center in a local first, but adding it to the existing chain matches the surrounding style and keeps the change small. The getter is then called twice, which should be harmless.

Similar defensive checks are going into other customization code in the same effort, such as the currentPatient guard in a policy and the verordnungsmenge guard in a dialog. That policy still dereferences GetSelectedCostCenter() and probably needs a look too. A test should load one of these forms with a patient present but no selected cost center and expect no exception and no information dialog. With a cost center and a matching contract, the message should still appear.